If no user is signed in when the app first resolves the SignalR connection factory, the container stores a null factory for the rest of its lifetime. Any later login never gets a hub connection unless the app restarts. Resolving the factory should always give a usable factory, and each connection request should reflect whether a token is available at that moment.

Right now the singleton registration for Func<HubConnection> calls accessTokenProvider inside the registration lambda. If the token is empty it returns null as the registered service. Because the container caches singletons, that null stays for good. Anything resolving the factory after a later sign-in still gets null, even though the WithUrl options already call the token provider again for every connection. The cause is that the token check sits at the wrong level: it runs when the factory is built, not when a connection is built.

I'll move the check inside the returned delegate. Resolving the factory then always gives a real delegate. Each call reads the current token, returns null while it is empty, and otherwise builds a new, unstarted connection exactly as before, with the same URL, headers, JSON protocol and automatic reconnect. I keep the null return instead of throwing because callers probably already handle a null connection. That needs a look, though: any caller that null-checks the factory itself now has to null-check the connection it gets back instead. A test should resolve the factory with an empty token and get a non-null delegate that returns null, then set a token and get a connection from that same cached delegate.